Our desktop UI tests are cluttered with casts that make them harder to read and write. Opening a transaction scope, or reaching the cache's connection info, means downcasting the `IPaieMainManager` interface to the concrete `UbiMainManager`. Every deferred click or close through `BeginInvoke` needs an explicit `(Action)` cast on the method group or lambda. Tests should be able to work through the interface and pass `BeginInvoke` a method group directly, so the test code states only what it does. The behaviour of every test must stay the same.

Today each test opens its scope with `new UbiTransactionScope((UbiMainManager)mainManager)`. `_reopen` builds its `UbiCache` from `((UbiMainManager)mainManager).Cache.ConnectionInfo`. The dialog handlers defer work with calls like `d.BeginInvoke((Action)d.Close)` or `envoi.BeginInvoke((Action)envoi.BtOK.PerformClick)`. The casts are needed for two reasons. The scope constructor probably accepts only the concrete manager, and `Cache` is probably not reachable through the interface. `Control.BeginInvoke` takes a plain `Delegate`, which a method group or lambda cannot convert to without a named delegate type.

I don't want a private helper copied into each test class. The cleaner fix is to make the types accept what callers already hold. The scope should take the interface, the interface should expose the cache, and an `Action`-typed `BeginInvoke` should be available. Then every call site simply drops its cast, and these test files change only by deleting casts. Each affected site has to be rewritten the same way, including the ones in the other test files.

Some cases need care. In `selection.BeginInvoke(selections++ == 0 ? selection.BtOK.PerformClick : () => ...)`, the conditional mixes a method group and a lambda. It has to target-type to `Action`, and it still needs a return value to compare with `null`, so the `Action` path must return the async result. If both a `Delegate` and an `Action` overload are visible, method group natural typing could make calls ambiguous, so that needs a look. The existing tests should pass unchanged and serve as the check. The build itself confirms that no cast remains necessary.